The stage-select code hardcodes its limits: every category's stage count is a literal 10, and the stamina countdown shows whenever SP is below a literal 100. The same numbers are repeated in the hero data and other panels. Anyone tuning per-category stage counts or the stamina cap has to hunt down these literals. The wish is for the stage-select screen to read these limits from the game's shared configuration, so a change in one place takes effect everywhere.

In StageItem, a switch on m_index gives m_stageMaxNum for each category 0 to 9, and every case sets it to 10. So the switch only makes sense if the categories could differ, yet nothing lets them differ without editing this file. In UI_stageselect.CheckSP, the SP countdown object is turned on when Hero.Myhero.m_SP < 100. That 100 is the same stamina cap that the offline-recovery code in Hero and UI_TixingPanel.CheckSP also compare against. I am moving all of those to StaticDate, so this file should read the same values. If it kept its own literal, the screens could disagree about whether SP is full.

I'll keep the switch and point each case at its own per-category StaticDate constant, rather than fold it into one shared value or an array lookup. That keeps the per-category shape the switch already implies and leaves the control flow untouched. Any index outside 0 to 9 still falls through with 0, as now. For CheckSP, the comparison stays strict less-than against the shared default SP, so at exactly full stamina the countdown stays hidden, as before. A test should check that each category index yields its configured stage maximum. It should also check that the countdown shows just below the SP cap and hides at it. The StaticDate constants need to exist with the current values so nothing changes at runtime.